The shadow-orientation and fade code in SoftShadow is hard to follow because its locals are called vector, vector2, num, num2 and num3. A reader has to trace each one back to see which is the forward probe point, which is the up probe point, which is a ground-projected length and which is the fade alpha. The comments explain the intent, but the variable names don't match it. I'd like these locals renamed to say what they hold, with no change at all to how the shadow turns, where it sits or how it fades.

The update logic takes two points 3 units out from center, one along center.forward and one along center.up. It sets center.rotation to identity, flattens both points to center's height, and measures each one's horizontal distance from center. Whichever is longer decides what center.LookAt targets, so a body tipped onto its side still gives a yaw. Later it computes an opacity from how far center.position.y is from 1.2, clamped to 0..1. At zero it falls back to the shared material. Otherwise it writes a black colour whose alpha is capped at 0.5. All of this is correct. The trouble is only that vector, vector2, num, num2 and num3 say nothing, while the nearby comments talk about forward and up axes, ground projections and opacity.

I'll rename in place: vector to forwardPoint, vector2 to upPoint, num and num2 to forwardLength and upLength, and num3 to alpha. I considered a larger cleanup, such as pulling the projection into a helper or comparing squared magnitudes instead of building Vector2s. That would change the structure and the float behaviour, though, and the request is for clarity with identical behaviour. So the arithmetic, the strict greater-than comparison (ties still go to the up axis), the 3f offset, the 1.2f and 2f fade constants, the 0.5f cap and the exact alpha == 0f check all stay as they are.

These are method-local variables, so nothing outside the method can refer to them. No other file needs to change, and serialized data isn't affected. I need to catch every use, including the LookAt calls and the Color construction, so that no old name is left behind. A test would pin the current behaviour. It should check that the yaw is chosen by the longer axis, that ties pick up, that alpha is 0.5 at y 2.2 and 0 at y 3.2 or higher, and that the alpha stays capped at 0.5 near y 1.2.